In the jewel-insert confirmation popup, `setItem` puts the chosen panel into a local variable that has the same name as its nested type, `cUIAskInsertJewelItemInfo`. This makes the method hard to read and easy to misread. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

At present `setItem` picks `this.dest` when `index` is 0 and `this.src` otherwise. It keeps the result in a local whose name is identical to the nested type `cPopupAskInsertJewel.cUIAskInsertJewelItemInfo`. It then fills `mSprIcon.spriteName`, `mLblName.text` and `mLblDesc.text` from `form`, but only when both `form` and the panel are non-null. Having the variable and the type share one name makes every member access look like a static access on the type. That is the readability problem.

I'm renaming the local to `itemPanel` because it describes what the value is, a UI panel for one item. I'm keeping the explicit type on the declaration rather than switching to `var`, so the local stays readable next to the type. The ternary, the null checks and the `GetItemDesc(1)` call all stay as they are. The local lives only inside this method, so nothing else needs to change. No new test is needed beyond checking that the popup still shows both items correctly.